When drawings are exported for AutoCAD, every drawing record takes its size and its Drawing_Scale from whichever drawing is currently active in the project, not from the drawing being written. As a result, any drawing whose scale differs from the active one gets the wrong page dimensions and the wrong scale value. Each exported record should use its own drawing's scale, so the output stays correct no matter which drawing happens to be open.

In the routine that fills RecSetTemp for one drawing, pDrawing supplies the name, uid and page size. When bIsAutoCad is set, though, "Drawing Size X" and "Drawing Size Y" are computed as pDrawing.PageSize.cx and cy divided by Proj.ActiveDrawing.DrawingScale. "Drawing_Scale" is also copied from Proj.ActiveDrawing, and a comment says so outright. So in a project with mixed scales, every record borrows the active drawing's scale. The active drawing's own record is correct only by chance. Other drawings get sizes and scale values that belong to a different drawing. The non-AutoCAD branch divides by 10.0 and does not depend on any scale, so its sizes are unaffected, but Drawing_Scale is set after the branch and still comes from Proj.ActiveDrawing there too.

The fix is to read DrawingScale from pDrawing in all three places and to update both comments so they no longer describe the old behaviour. I keep the change local. The function already receives pDrawing, so nothing else needs to be passed in. I should probably check whether other export routines also reach for Proj.ActiveDrawing when they mean the drawing being processed. One edge case is that a DrawingScale of zero would still break the division, just as it does today. A test should export two drawings with different scales while a third is active. It should then assert that each record's size equals its page size divided by its own scale, and that Drawing_Scale matches that drawing.